With the CM3410 fingerprint reader, only the first capture in a session works. When the user presses "Reiniciar captura" to capture again, the app reuses a reader that was already shut down after the previous capture, so it fails. Also, a successful capture should simply show the success state without crashing when the template data is returned.

When the selected device is a CM3410, the code builds an IntelbrasCM3410Controller only if intelbrassCM3410 is null, hooks its ProgressoCaptura and completion events, and keeps reusing that instance. CapturarBiometriaAsync closes and disposes the reader when it ends, so the kept instance is dead on the next click. Nulling the field at the end of each capture would mean handling every exit path separately. I would rather check the state at the point of use: treat the reader as unusable when it is null or when `conectado` is false, and build a fresh one, subscribing its handlers again. I still need to confirm that `conectado` really goes false after the close. The old instance's handlers leave with it, so nothing fires twice.

The success handler also passes result.TemplateBytes to a BitmapImage for imDigital1. A template is probably not an encoded image, so EndInit would likely throw inside the Dispatcher callback. That decoding should go, leaving the success icon and button text as they are. A test should run two captures one after the other, confirm the second gets a new working reader, and confirm that success with non-null TemplateBytes throws nothing.